When Next is pressed on the new-user screen while the user is still loading, it subscribes a fresh retry to the loaded event each time. Those subscriptions are never removed. So repeated presses, or a later reload, fire the next step several times and can repeat the tutorial step or the scene load. Pressing Next during loading should still continue, but only once.

Right now OnNext checks UserManager.Instance.IsLoadingUser. If a load is in progress, it adds an anonymous lambda to OnUserLoaded that calls OnNext, and then returns. Each press adds another lambda, and nothing ever removes one. When loading finishes, OnNext runs once per press, so the analytics event and SceneManager.LoadScene("SelectPilot") probably fire more than once. Any later OnUserLoaded would also call back into this controller, even after it has gone.

An anonymous lambda can't be unsubscribed, so I'm switching to a named private method, OnUserLoaded. OnNext removes it and then adds it, which means there is at most one subscription no matter how often Next is pressed. The handler unsubscribes itself before calling OnNext, so it runs once per load. If OnNext finds the user still loading at that point, it just subscribes again, which is fine. A test should press Next several times during a load and check that the step and scene load happen exactly once.